The licence manager isn't usable as it stands. Its web service helper and both timers (the poll timer and the checkout-expired timer) start out null, and nothing sets it up when the class is first touched. Any early refresh or timer scheduling can therefore fail with a null reference. Its error reporting also has to resolve to the shared process-wide error log so the class builds and its errors get reported.

Right now the constructor leaves m_WebServiceHelper null and never calls Initialize(). The static pollTimer and checkoutExpiredTimer fields have no initializer either. So anything that touches the helper, or tries to schedule or stop a timer, depends on some other path having created them first. I want the class ready as soon as it is constructed: create a WebServiceHelper there, call Initialize() right away, and give both timers inline initializers. I prefer that to lazy null checks scattered through the methods. Initialize() now runs during construction, so it relies on the timers already existing. Inline static initializers run before the constructor body, so they will. The constructor still sets m_LastPollSuccessful to true before Initialize(), so the first refresh still schedules a normal poll. I also need to check whether any caller already creates the helper or calls Initialize() itself, because that would now run twice.

The error log now lives in BELNETEC.BrDR.Sys.Error. From inside BELNETEC.BrDR.Domain.Manager, a bare Sys.Error may not resolve there; the cause is unclear. Qualifying it as BrDR.Sys.Error pins it down. A test should construct the manager and confirm that a refresh does not throw, and that a caught exception shows up in the collected errors.